On the game-over settlement screen, tapping Revive when no ad is available only shows the "暂无广告观看，请稍后再试" message. The revive button stays hidden and the view stays disabled, so the player cannot try again. After that message, the revive option should be usable again.

Tapping Revive probably disables the settlement view and hides reviveGO while the ad runs. When TJAD.IncentAD reports 没有广告, the callback in GameSettlementView2 only calls TJSDK.ShowMessage. Nothing turns the view or the button back on, so the player is stuck. The simplest fix is to set enabled back to true and call reviveGO.SetActive(true) in that same callback. Both have to be restored, not just one, because the view's own behaviour and the button's visibility are separate. I'm not going to rebuild the view or add a retry timer. The other ad results presumably already handle their own state, but I still need to look at them.

The existing test, ReviveAdBombsTheTwoOldestRowsAndPlayGoesOn, already sends a NoAD callback and then taps Revive a second time. So the test should keep the view that ReachGameOver returns. After the NoAD message it should assert that view.reviveGO.activeSelf and view.enabled are both true. Only then does it go on to the exposure path, which shows the second tap is really usable rather than merely tolerated.